Ad requests on a channel such as "oppo_m" get the native setup, but banner and image show requests still go to the standard ad calls. Show calls should follow the same oppo rule as setup. Separately, SDKManager.Instance read before any scene instance wakes returns a component that is never initialised. It should return a working manager.

In SDKManager, Start matches the channel with Contains("oppo"). AdShowRequest_Unity, though, uses Equals("oppo") for BANNER and IMAGE, and so does the banner close check. A channel like "oppo_m" therefore gets native setup but standard show calls. I'll switch those checks to Contains so that setup and show use the same rule. Making Start stricter instead would drop native ads for such channels. The Instance getter builds its fallback with new SDKManager(), which has no GameObject, so Awake never runs for it. Creating a real GameObject and adding the component makes Awake run at once with the default SDK type. The comment says a scene instance that wakes later destroys itself, which needs no change in Awake.

The tests should do three things. First, start an "oppo_m" ad and assert UShowNativeBanner and UShowMultipleNativeInterstitialAd are called, with ID 2 passed to the second. Second, after Host.Reset, call Instance.AdShowRequest_Unity with IMAGE and assert that Instance stays the same object. Third, assert that no activity calls are made, which is probably the default type's behaviour.